Reopening a cashier session sometimes undoes the wrong operation. The lookup of the last operation to undo only considers the user, so when the same user has worked on several terminals, it can pick an operation from a different terminal. The reopen should undo the last operation of the session's own user on its own terminal. The alarm it raises should also use the current alarm code for a reopened cashier session.

Today the reopen flow calls GetLastOperationId with CashierSessionsInfo.UserId, 0 and SqlTrx. From that id it builds the InputUndoOperation and deletes reconciliation movements. Nothing ties the lookup to CashierSessionsInfo.TerminalId, so a user active on two cashier terminals can end up having the wrong terminal's operation reversed. I will pass TerminalId into GetLastOperationId. Filtering the result after the fact would be awkward, because the function returns a single id. This means GetLastOperationId's signature and query have to change, and any other callers need a look so they get a terminal too. The edge case is a terminal with no operations for that user: the id then stays at its initial 0, and I need to check how GetInputUndoOperation handles that.

While I'm here, InsertAlarm uses WELVOLIA.Common.AlarmCode.User_ReopenCashierSession. Other code now references Bralavia.Constants.Legacy.AlarmCode, so I'll switch to User_CashierSessionReopened. I should confirm its numeric value matches what alarm consumers expect. A test should set up operations for one user on two terminals and assert that the reopen picks the operation from its own terminal.